This drawing code reads the horizontal scroll offset ("pan") through a call whose name gives no hint of what it returns. The other views now read the offset through a readable dispatcher accessor, and this file should do the same, so the shared pixel base is clear to anyone reading or changing the painting code.

In two places this file computes `pan` by calling `UD.NV.NV()`. One is the layout block that derives `lower` and `upper` from `MH.Instance.Width`. The other is the segment painting code that clamps `GetPixelFromPeriod(start) - pan` to -1000..5000. The name says nothing about the value, and the same call appears across the selection model, while the annotation hit-testing used `TimelineControl.HORZOFFSET`. Those places are moving to `UpdateDispatcher.Instance.GetBlockSize()`, so leaving this file on the old accessor would split one concept across two spellings. I'll change both call sites and add `using A;` to match the sibling file. Whether this file really needs that namespace still needs a look, since elsewhere `UpdateDispatcher` is qualified as `VoiceAgain.UpdateDispatcher`.

The arithmetic must not change: the same offset is subtracted, and the clamp bounds and the `lower`/`upper` range stay as they are. A test should pin down that a period's on-screen x equals `GetPixelFromPeriod` minus the offset the dispatcher reports, and that this agrees with the selection model's `x + offset` pixel-to-period mapping.